Turning on "start with Windows" does nothing when the per-user Run key under HKEY_CURRENT_USER does not exist yet, as happens under Mono. The autostart entry is silently skipped there. The setting should work on such systems too, with the key created when it is missing.

Right now the code opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under CurrentUser with OpenSubKey in writable mode. On a normal Windows profile that key always exists, but Mono's registry emulation starts out empty. OpenSubKey then returns null, and the existing null guard quietly skips writing the value, so autostart never takes effect. I'll switch to CreateSubKey, which opens the key if it is present and creates it if not, and returns it writable. Where the key already exists, behaviour is unchanged.

I'm keeping the rk != null check. The value-writing code that follows should still need no change, but I still need to check whether the handle is closed or disposed afterwards. A test should start from a profile without the Run key, enable autostart, and assert that the key now exists and holds the entry. A second case should confirm that an existing key keeps its other values.